When a work order is submitted with attachments and one attachment upload fails, the page stays open with an error. If the user taps submit again, a second copy of the work order is created on the server and every attachment is uploaded again, including those that already went through. A retry should only finish what failed, against the work order that already exists. Separately, submitting a portfolio work order without a maintenance item fails quietly and sends nothing. It should still be submitted, with the maintenance item fields left empty.

Right now the submit handler always creates the work order first. It calls AddWorkOrderNew when _workOrderForPortfolio is set and AddWorkOrder otherwise. Only after GetIfRequestWasSuccessful passes does it call SendAttachments with response.WorkOrderID. SendAttachments loops over Attachments and returns false at the first upload that fails, after showing its own alert. The existing comment says the page then stays open while the work order already exists on the server. The view model keeps no record of that, so the next tap repeats the whole flow: a new work order, and uploads of every attachment from the start.

The portfolio branch has a second problem. It reads ResponsibilityMaintenanceItem.CategoryName, numPortfolioUsageMaintenanceItemID and ItemDescription without a null check, although OnNavigatedTo allows that item to be null. A null item throws, the catch swallows it, and no request goes out.

My fix is to keep the outcome of the first successful create in a new field, _createdWorkOrderId. Both create branches run only while it is null. The success check becomes "already created, or this response succeeded". Because of the short-circuit, a retry never touches the null response, and I assign the ID with ?? so the first value is never overwritten. SendAttachments then receives the stored ID. I also considered clearing the attachments that uploaded successfully out of Attachments. That would change what the user sees on the page and how the collection is bound, so I track the uploaded ones in a private HashSet instead. The loop skips anything in that set and adds each attachment only after AddWorkOrderAttachment succeeds, so a failed one is tried again next time.

For the null item I switch the three reads to ?. so the fields end up null rather than throwing. For MaintenanceItemID, ?. short-circuits the ToString call as well, so it also becomes null. Whether the server accepts null for these fields still needs a check against the service.

Some edge cases. The set probably works by reference equality unless AttachmentModel overrides Equals, and that is fine here because these are the same objects in the same collection. If the user removes an attachment after it was uploaded, it stays in the set, which does no harm. Once the work order exists, a retry does not resend ShortDescription or Details, so edits made between attempts are not sent. I should check whether the page allows such edits. Both fields live on the view model instance, so a fresh page starts clean. The only other change needed is a System.Collections.Generic import.

A test should submit with three attachments and fail the second upload, then submit again. It should assert that the create call ran exactly once, that the retry skipped the first attachment and uploaded the second and third with the same work order ID, and that the success notification appears only after that. Another test should pass a portfolio work order with a null ResponsibilityMaintenanceItem and confirm that AddWorkOrderNew is called with null category, item ID and item description.